The local data store has two untidy spots. The Discoveries table has a Cancelled column, but discoveries are not tracked as cancelled anywhere, so the column only suggests a state that is never recorded. The class also runs raw SQL through its own private command helper while the rest of the data access works on the connection directly. Cleanup even ignores the connection it is handed. Please drop the unused column from new databases and run schema creation and cleanup the same way the rest of the data access does, with no change in behaviour.

When the database opens, the code creates the schema by calling a private Execute(string). That helper builds a SQLiteCommand on _connection and returns ExecuteNonQuery. Cleanup goes through Use(connection => ...), but its lambda ignores the connection argument and calls the same private helper, which reaches for the field. It works, but it defeats the point of Use, which is meant to hand out the open connection under its guard. The helper also duplicates the Execute extension already available on SQLiteConnection (probably Dapper), which other queries likely use.

I plan to call _connection.Execute(Schema) in the open path and connection.Execute(...) inside the Cleanup lambda, then delete the private helper. I prefer this to keeping the helper and routing the lambda through it: removing the helper leaves one way to run SQL and makes the lambda actually use its parameter. The open path still calls the field directly. That is fine because it runs right after _connection.Open(), inside the same block that sets up the connection. Before settling on this, I need to confirm the extension's namespace is already imported in this file.

For the schema, I'm dropping "Cancelled INTEGER NOT NULL DEFAULT 0" from Discoveries. Polls keeps its own Cancelled column untouched. Because the statement is CREATE TABLE IF NOT EXISTS, databases that already exist keep the old column. It is NOT NULL but has a default, so inserts that leave it out still succeed. I won't add a migration for that reason. The main risk is code elsewhere that still reads or writes Discoveries.Cancelled. That would fail on a freshly created database, so I need to search the other data-access code and remove any such references.

Tests should cover three things. A fresh database should open and get all tables and indexes, with Discoveries lacking a Cancelled column. A discovery should be insertable and readable without it. Cleanup should leave MeterEvents, PollResults, Polls, DiscoveredPrinters and Discoveries empty. A test that opens a database file created with the old schema would also confirm that existing installs still work.